Signing up a new account and then loading it throws a NullReferenceException, because the account has no cloud data yet. The first load for a fresh account should just use the current game data. Signup and load errors should also surface cleanly, with no crashes.

When cloud data is loaded, the callback runs on the Unity thread and calls task.Result.GetValue(true).ToString() straight away. For an account that has never saved, that value is probably null, so ToString throws and the merge with SavingManager.loadOfflineData never runs. I'll check for null and build a GameData from gameManager in that case, since the data already in play is the right starting point. I'm choosing this over skipping the load entirely because the later merge and save steps still need a data object. The offline-data comparison stays as it is.

Init runs from both Awake and Start, so auth.StateChanged gets subscribed twice and AuthStateChanged fires twice. Unsubscribing before subscribing keeps it to one handler. In the task1 fault branch, showToast is called from a Firebase continuation, probably off the main thread, so I'll route it through UnityThread.executeInUpdate. A test should sign up a new user, confirm the log has no NullReferenceException, and check that the saved cloud record carries the right email.